When a player earns an achievement, the share dialog only lets them post it to Twitter and Vk. The Facebook button stays disabled because there is no Facebook post for achievements. Players should be able to share an achievement to Facebook too: the post should carry the achievement's picture and the localized achievement message. A successful post should show the usual success notification and pay the same share bonus as the other networks, once. After that the button should disable so the bonus can't be collected again.

Right now ShareAchievementDialog disables dialog.FacebookButton outright. FBController only knows how to post a result photo through ShareResult, not an achievement. So the Facebook path is simply missing. The fix is a Facebook counterpart of TWController.ShareAchievement, and the dialog wires the button the same way it wires the other networks. I'd rather build this on the existing PostPhoto than reuse ShareResult. ShareResult is shaped around turn counts and a captured texture. An achievement post needs the picture from ImgCache by achievement name and the "Share.Achievement" text formatted with the achievement's caption. The Flurry event and the 100000 money bonus should fire only when the post succeeds. A failure should show "Share.Error" and leave the button enabled for another try. While the post is in flight, the button shows Waiting, which is cleared in the callback.

The integration test should pin down several things after tapping Message/Facebook in the achievement popup. The photo is posted with the formatted achievement message, and a Facebook success notification appears. Money goes from 1000000 to 1100000. A second tap posts nothing, because the button is now disabled. Adding this post changes the photo counter seen later in the same test. The result share from the menu becomes "photo 2" instead of "photo 1", so that assertion needs updating.

I also update the dialog's summary comment so it no longer says Facebook has no achievement post.